The read-aloud transport's Follow toggle is tied to the karaoke mode picker. Turning Follow on or off changes that picker, and the picker's Off, Soft and "Before setting" choices no longer match how the highlight actually behaves. Follow should be its own switch, on from the start. The style picker should then choose how the highlight looks while following: just the spoken character, or the spoken character plus the rest of its word. For Chinese, that word should be split the same way the page's pinyin and result lines split it. Separately, a saved echo take should record which unit its pass repeated.

Right now FollowAlong is not a real property. Its getter returns KaraokeModeIndex > 0, its setter pushes the index to at least 1 or to 0, and OnKaraokeModeIndexChanged raises FollowAlong's change notification. So "follow or not" and "which karaoke style" share one integer, and index 0 means Off. Once the index means Characters at 0 and Characters + Words at 1, that coupling is wrong: choosing Characters would switch Follow off. FollowAlong therefore becomes its own observable bool, defaulting to true, and the partial change handler goes away. The echo hold that remembers the prior state, _karaokeBeforeEcho, now has to remember a bool? for Follow instead of an int? mode. That code, and any place that still sets KaraokeModeIndex to 0 to mean Off, needs a look.

FollowVoice already maps the spoken fraction to an index into the readable chars. It lights that one char and marks the earlier ones spoken, and it clears the highlight once the fraction reaches 1. In Characters + Words mode I also want to light every readable char whose Index falls inside the word that contains the spoken char. I take that span from page.ReferenceText, because readable[at].Index is a position in the text. When there are no readable chars, at is -1, so the word lookup is guarded with at >= 0 and falls back to an empty span.

The word span comes from a small helper, WordAround. For non-Han text, a word is the run of chars that are neither whitespace nor Han, so punctuation next to a word counts as part of it. Surrogate halves are never treated as Han, which keeps the rune construction from failing on them. For a run of Han characters, a space-delimited rule would light the whole sentence. So I segment the run with PinyinIndex.FromService(_pinyin).Words and choose the word whose cumulative length first passes at. That keeps the highlight consistent with how pinyin and result lines group characters, and I don't need a second segmenter. If segmentation somehow fails to cover the position, the helper falls back to the single char.

The save call also gains echoUnit: _echoPass?.Unit. The backend's SaveReadAloudAsync now takes an optional echoUnit and forwards it to session start, and a null value means any reading other than an echo take.

Tests should pin down three things. First, in mode 1 an English fraction lights exactly one space-delimited word, and a Chinese fraction lights the dictionary word, for example 学习 as one unit. Second, mode 0 lights a single char. Third, switching the style picker no longer changes FollowAlong, which now starts true.